When a hotfix is integrated into the source disc, it is written to svcpack.inf's [SetupHotfixesToRun] with no switches, and settings.txt stores it with an empty value. Windows setup then runs an .exe hotfix with its interactive defaults. It can stop for user input, make backups and ask for a restart partway through an unattended install. Executable hotfixes should run quiet, without backup and without restart. Other hotfix kinds, such as .cmd scripts, should stay as they are. The switches should be visible in the hotfix list and should survive reloading the disc's settings and removing entries.

Today b_hotfix_integrieren_Click copies the file into P_hotfixes under l_hotfix_name.Text. It adds that bare name to lB_hotfixes and writes cd_settings "[Hotfixes]" with the name as key and an empty value. svcpack.inf is probably built from the list or the settings, so its [SetupHotfixesToRun] line comes out as plain names like "KB2.EXE;KB1.EXE". Setup then runs each hotfix with no arguments. For the usual .exe update packages that means the interactive installer.

The fix is to decide the switches when the hotfix is integrated, from its extension. If the lowercased name ends in ".exe", the switches are "/Q /N /Z"; otherwise they are empty. The value in settings.txt becomes the switches, giving "KB1.EXE=/Q /N /Z". The list item becomes the name plus the switches, trimmed so a .cmd entry shows no trailing space. Keeping the switches as the settings value, not folded into the key, leaves the key as the real file name. Removal and moving can then still find the file on disk. I could instead append the switches only when svcpack.inf is written. But then the list, the settings and the inf would disagree, and reloading would lose anything a user had changed.

The other paths still need a look. The code that writes svcpack.inf probably takes the list item text as the entry, which now carries the switches; that is what we want there. b_hotfix_remove must delete only the file name, not "KB1.EXE /Q /N /Z". So it has to split off or look up the name rather than use the item text directly. Loading an existing disc (b_quelle_direkt_bearbeiten) must rebuild items as name plus value, in the stored order. Reordering with b_hotfix_down must keep the switches attached.

The existing hotfix test should use one .exe and one .cmd. It should check that the .cmd file is copied under its own name and that the inf reads "KB2.CMD;KB1.EXE /Q /N /Z" after moving. settings.txt should contain "KB1.EXE=/Q /N /Z", and the list should read back the same after a reload. Removing the .cmd should delete its file and leave "KB1.EXE /Q /N /Z" alone in the inf.